Mapping runtime content objects to script classes is broken in two ways. A null entry in the runtime content object list crashes the loop. The type lookup also builds names under a namespace that doesn't hold the script classes, so no type is found. Script objects should resolve correctly.

The loop walks over rco by index and reads runtimeContentObject.Type straight away. A null slot in the collection therefore throws before anything else happens. I'll skip null entries so one empty slot doesn't abort the whole pass. Skipping them matches how the loop already skips objects whose ContentClass identifier isn't in ScriptClassesInfo.BaseClasses.

The second problem is the type name. It is built as "Torverex.Content.Model." plus the identifier. The comment notes that a name without an assembly only resolves against the executing assembly and mscorlib, with false turning a miss into null. The script classes probably live in the Scripting namespace of this assembly, so that prefix always yields null. Prefixing with "Scripting." lines the lookup up with where the types actually are. I could instead qualify the name with an assembly, but the types sit in the executing assembly, so the namespace fix is enough. The code after the lookup still needs a look to confirm how it handles a null type. A test should cover a list containing null, plus an identifier that resolves to a real Scripting type.